The schema endpoints for columns and table info misbehave in several ways. Calling the columns endpoint without a table name fails with a 500 instead of a clear client error. On MySQL, a table name without a database prefix returns no columns, so users must always write "db.table". Primary keys come back as constraint names ("PRIMARY" on MySQL, the constraint name on PostgreSQL) instead of the key's column names, unlike Oracle. Oracle foreign keys report the referenced constraint name instead of the referenced table, and composite keys produce cross-joined column pairs. The endpoints should return consistent, correct schema metadata.

Both the columns action and the table-info action look up the connection, return NotFound if it is missing, and then pass `table!` into a per-database helper. When the query string has no table, that null reaches `table.Split('.')` and throws, which surfaces as a 500. The fix is a plain guard after the connection lookup: if `string.IsNullOrWhiteSpace(table)`, return BadRequest with "Table name is required." I put it after the NotFound check so an unknown connection still reports as not found. The comment about the null-forgiving operator then goes away, but the note that MongoDB falls to the default arm and gets an empty list stays.

In `GetMySqlColumns` and `GetMySqlTableInfo`, an unprefixed name leaves `db` as an empty string. The TABLE_SCHEMA filter then compares against an empty literal and matches nothing. I could drop the schema filter when there is no prefix, but then tables with the same name in other databases on the server would mix in. Asking the server is the better fit: `SELECT DATABASE()` on the same connection string returns the connection's current database. I will wrap that in a small helper and use it in both places so the two paths resolve the name the same way. If the connection has no default database, DATABASE() returns NULL. The helper falls back to an empty string, which gives the old empty result instead of an exception.

For primary keys, the PostgreSQL and MySQL table-info paths filter the constraint list by type and project `c.Name`. That yields constraint names, while the Oracle path returns the key's columns. For PostgreSQL I will query information_schema.table_constraints joined to key_column_usage on constraint schema and name. I filter by schema, table and constraint_type 'PRIMARY KEY' and order by ordinal_position, so multi-column keys come back in key order. For MySQL, KEY_COLUMN_USAGE with CONSTRAINT_NAME = 'PRIMARY' is enough. I can reuse the existing `whereClause` so the schema and table filtering matches the foreign-key query, and order by ORDINAL_POSITION. The literal helpers already used nearby (`SqlLiteral`, and whatever `whereClause` was built with) keep the quoting consistent.

Oracle foreign keys have two problems. The third selected column is `ac.R_CONSTRAINT_NAME`, but it feeds `RefTable`, so it should be `rc.TABLE_NAME` from the referenced constraint already joined in. Also, the join to the referenced constraint's columns matches on constraint only. A two-column foreign key therefore yields four rows pairing every local column with every referenced column. Adding `rcc.POSITION = accc.POSITION` pairs them correctly, and I apply it in both the ALL_ and USER_ variants.

PostgreSQL foreign keys still carry only the name and definition text. I leave that alone and keep its comment accurate. The MongoDB default arm is also unchanged.

For tests, the columns request with no table should now expect BadRequest instead of InternalServerError. The MySQL case in the browse theory should use the bare `s_orders` with schema `dbutil_test`, which exercises the current-database lookup. An unknown table on table-info still reaches the database and should still give a 500 mentioning the name. It would be worth asserting that primaryKeys lists column names (for example the id column) on both PostgreSQL and MySQL. An Oracle composite foreign key, if a fixture exists, should yield one row per column with the referenced table name.